Several places downcast a measurement's configuration to ConfigurationBase just to read ChannelGroups or Name. If the configuration is any other type, the cast throws. During shutdown, that exception is caught in Dispose, and the profile-closed telemetry is lost. These members should be readable directly from the configuration type, with no casts.

Today the profile-closed telemetry in MainViewModel walks `_measurementPool.List.Items` and casts `m.Configuration` to ConfigurationBase in two places: once to filter on `ChannelGroups.Count > 1` and once to build MultitraceMeasurement. The comment above that code says any other configuration type makes the cast throw, and the exception lands in Dispose's catch. ChartsViewModel and YChartPopulator do the same cast to reach `ChannelGroups` and `Name`. The root problem is that the declared configuration type does not expose these members. I prefer lifting them onto that type over guarding the casts with `as` or `OfType`. Guarding would silently drop measurements from telemetry and hide the gap.

So ChannelGroups and Name need to be part of the configuration's declared contract, and every implementation has to provide them. ConfigurationBase probably already does. I still need to check the other implementers and any test doubles, and the now-stale comment about the cast should go. A test should close a profile that holds a non-ConfigurationBase configuration with more than one channel group. It should then assert that the multitrace entry is reported and that Dispose does not hit its catch.